The tree view that decodes task parameters no longer builds once task parameters are read through the `TaskTime` type instead of as a bare name imported from a namespace. The view should show the same nodes and values, with no leftover imports.

Right now `proTaskParamsDecode` builds the resolution nodes and the other nodes from `TaskParams.Global`, for example the layer height formatted with "F2" through `Utils.MyTryGetValue`. The bare `TaskParams` name resolves only because of `using TaskTime;`. The parameters are now reached as `TaskTime.TaskParams`, of type `TaskParamsClass`, so the old import no longer gives that name. `using GCode;` appears unused in this file.

I could qualify every `TaskParams` reference in the method, but the body is long and repetitive. So I add one local named `TaskParams` at the top, set from `TaskTime.TaskParams`, and leave the rest of the method alone. Taking it once per call also fixes which object is read while the tree is built, though not a copy of its values. I drop both `using` lines. I still need to check that `TaskTime` resolves to the type and does not clash with a leftover namespace of the same name, and to look for other partial-class files that use `TaskParams` the same way. A test should check that the decoded tree still holds the same labels and formatted values, such as the layer height to two decimals.